In the add-tournament screen, the date is picked from separate day, month and year lists, and the day list always offers 1 to 31. Picking a day that doesn't exist in the chosen month crashes the editor. For example, choosing day 31 and then switching to February does this, and so does 29 February followed by a change to a non-leap year. Users should be able to pick any combination without an error. An impossible day should settle on the month's last day, and the day picker should show that corrected value.

Right now the Day, Month and Year setters each build a new DateTime from the value being set plus the other two parts of tournament.Date. The day choices are fixed at 1 to 31, and nothing checks them against the month. Once the combination is invalid, for example day 31 then month 2, the DateTime constructor throws from inside a binding setter. The existing comments even describe this. Year is affected too, because 29 February becomes invalid when the year moves to a non-leap one.

I don't want to rebuild the Days collection per month, because that would make the lists depend on each other. I also don't want to reject the new value, because then the picker shows something the model doesn't hold. Instead I'll send all three setters through one private helper that takes year, month and day. It clamps the day with Math.Min against DateTime.DaysInMonth(year, month) and then assigns the date. Clamping is predictable and loses only the overshoot. The helper also has to raise a property-changed notification for Day, because the stored day can now differ from what the combo box last showed. Raising it every time is cheap and keeps the helper simple. I'll update the comments near Days and on the Day setter so they describe the clamping instead of the exception.

A test should check several cases. Day 31 then month 2 should give 28 or 29, depending on the year. Day 29 in February of a leap year, then a non-leap year, should give 28. Day 31 then month 4 should give 30. A valid change should leave the day as it is. After a clamp, a PropertyChanged event for Day should fire.